The "Saisie des temps" reports RptTempRptProdUser_02 and RptTempRptProdUser_03 never receive their three report parameters: the fees-and-disbursements flag, the subtitle and the period. The code builds those values and then drops them. The reports therefore render without the subtitle and period the user chose, and the fees-and-disbursements setting from the form has no effect, or the viewer may complain about missing parameter values. Both reports should show the user's selections the way the other report cases in this method already do.

In the report-selection switch, the cases "RptTempRptProdUser_02" and "RptTempRptProdUser_03" each build a three-element ReportParameter array, gParam_32 and gParam_33. Each array holds ParamFraisEtDebours (the gbFraisEtDeboursFrm flag converted to text through szRenvTrueFalseWithBoolean), paramSousTitreEtat from gszSousTitreEtat, and a period value. Each case then loads the data reader into ds_TempRptProdUser, sets local processing mode, loads the embedded .rdlc definition, and wires up the data source and window title. The arrays are never handed to the LocalReport, and the comments even admit this: "built but not passed to SetParameters". The report falls back to its own defaults, or has no values at all, for those three parameters.

The fix is to call ReportViewer1.LocalReport.SetParameters with each case's array. That call has to come after LoadReportDefinition, because the local report validates parameter names against the loaded definition. If I called it before the definition exists, it would either fail or be lost when the definition is replaced. I'll put the call right after the load and before the data source assignment. Setting the data source first would work just as well, but putting it right after the load matches the natural order. I also need to rewrite the comments in both cases so they no longer say the parameters go unused.

The parameter names have to match what each .rdlc declares: ParamFraisEtDebours, paramSousTitreEtat, and the period parameter. The casing differs between them ("Param" versus "param"). I still need to check the two definitions. A name that does not match would make SetParameters throw where today the mismatch is silently ignored. gszSousTitreEtat could be null or empty, so I should also check whether the report allows blank values for that parameter.

A test should open each of the two reports with a known subtitle, a known period, and each state of the fees-and-disbursements flag. It should then confirm that LocalReport.GetParameters reports those values, and that rendering completes without a missing-parameter error.